The Luxembourg estimated-assets validator for the policyholder KYC form flags the third beneficial owner's securities percentage as missing even when that owner has not indicated securities holdings. The check should fire only when the securities percentage applies, so valid forms stop being rejected.

In AppProcessPolicyholderEstimatedLuxTagValidator, the third owner's securities percentage block runs whenever KYCInformationBeneficialOwner is set and both KYCAddSecondBeneficialOwner and KYCAddThirdBeneficialOwner equal "YES". It then fails if KYCBeneficialOwnerThreeAssetsSecuritiesPercentage is empty or fails IsTextLengthValid. Nothing in that condition asks whether securities apply to that owner, so a form where the securities option is left unticked still fails. I add IsPEsecuritiePercentageBeneficialOwner3 to the condition, next to the existing owner guards. The blocks for the other owners probably need the same kind of guard, and I still need to check them. I make the class partial so the flag and how it is read can sit in a separate file instead of growing this already long method.

Tests should cover a third owner with the flag off and an empty percentage, which must give no failure. With the flag on and an empty percentage, the failure must still appear. When either add-owner answer is not "YES", the block should stay skipped.